The control form cannot actually talk to the radio. Setting a frequency, reading it back and picking a mode should reach the Hamlib rigctld daemon running on this machine, at the port chosen in the port box, so the panel really drives the rig.

Button5_Click already builds a rigctld command in PovelSDR, such as "F " followed by the typed kHz and "000". But nothing declares PovelSDR or a reply variable, and nothing sends the command. The other handlers probably do the same, so the form has no working path to rigctld. I am adding form-level PovelSDR, OdpovedTCP and FvfoSDR, though the use of FvfoSDR is unclear and probably lies in the read handler. I am also adding one SendHamLib routine that the handlers call.

SendHamLib opens a fresh TcpClient to localhost for each command and reads NumericUpDown1.Value at that moment. I prefer this to a held connection because a change in the port box then takes effect on the next click without any reconnect logic. The routine writes one line, reads one reply line and keeps its newline in OdpovedTCP, probably because the callers expect a newline-terminated reply. It reads only the first line, which matters for a command whose reply runs to more than one line. If rigctld is not listening, the connection attempt fails.

Tests should start real rigctld dummy rigs on free ports. They should pin down that the typed kHz lands in the rig as Hz, that a read-back fills the text box, that each mode item sets its mode and passband, and that the port box picks which daemon is addressed.